When filtering for records that have been commented, entries whose change reason contains "其他" (other) but have no explanation still show up as commented. The filter should count an "other" reason as commented only when an actual non-empty explanation is present.

When commentType is true, the "commented" filter accepts a row if its ChangeReason does not contain '其他' and is not empty. It also accepts a row whose reason contains '其他' and whose explanation satisfies "j.ChangeExplain!='' OR j.ChangeExplain IS NOT NULL". That OR is wrong. An empty-string ChangeExplain is not NULL, so it passes the IS NOT NULL branch. A NULL ChangeExplain makes != '' unknown but still leaves the other branch to judge. So the clause barely restricts anything, and "other" entries without an explanation are wrongly treated as commented.

The fix is to require both conditions with AND, so the explanation must be non-null and non-empty. This is the smallest correct change and matches the intent of the first branch. The else branch ("not commented") probably should be the logical complement; it still needs a look to confirm it handles the NULL and empty explanation cases consistently. A test should check that a '其他' reason with NULL or '' explanation is excluded from "commented", and one with text is included.